Several spell coroutines in MagicOverhaul have names that say nothing about what they do. The shaman's area ultimate is called UltimateCourse, the bolt coroutine is ShamanCours, and the chain step is a bare Helper. Anyone reading or debugging the shaman abilities has to trace the code to work out which routine is which. The coroutines and their callers should carry names that describe each spell. Behaviour must stay exactly as it is.

In this class, UltimateCourse(int index, Vector3 pos) spawns UltimateEffect at a position and sets UltimateMode. Its doc comment also mentions UIHandler.GetEnergy dropping to 3 or below as one of the end conditions. ShamanCours(Vector3 startPos, Vector3 rot) moves the shaman projectile forward for up to 2.2 seconds of frame time. When it finds a second target, it hands the projectile to Helper through Broadcaster.SetParams and then breaks. None of those names tells a reader which is the storm, which is the bolt, and which is the chain. "Cours" looks like a truncated "Coroutine", which makes things worse.

I'll rename the three coroutines to Storm, LightningBolt and ChainLightning, after the spells they drive. The signatures and bodies stay as they are. Helper lives in another partial file, so its declaration changes there. While I'm there, its locals (go, native, vector1, vector3) are worth renaming to bolt, progress, control and end so the Bezier comments read naturally. The caller that starts these coroutines also has to use the new names: the one doing StartCoroutine on ShamanCours and UltimateCourse.

The same cleanup fits the warrior class too. There, SpellToggle as a coroutine name shadows the MagicOverhaul.SpellToggle event, and StartDic is a pointless wrapper around it, so it should become Frenzy and be called directly. Nothing can really be tested for behaviour here. The checks are that the project compiles with no remaining references to the old names, and that casting the bolt, the chain and the ultimate in game still behaves the same, including cooldown and toggle timing.